The test that pauses an upload after its transfer state is saved, then checks that resuming continues past the bytes the server already holds, is unreliable. The transfer state is saved no earlier than 30 s after the upload starts, so a 4 MB file at 150 kB/s can finish before there is any state to resume from. The time bound after resuming also leaves little room between a real resume and the failure case of a 30 s wait followed by a full re-send. The test should reliably get a saved state and then clearly tell a working resume from a failed one.

Right now the test caps uploads at 150 kB/s and writes a 4,000,000-byte file. It waits up to 40 s for `FindSpoolFileInfo(...).EncryptedFileTransferState` to appear, pauses the sync engine, spool manager and server indexer, and checks that the server holds more than 8 bytes. Then it resumes the services and asserts the upload finishes within `content.Length / 150000 + 15` seconds. The comment says the state is saved 15 s into the upload, but it is also saved 30 s at the earliest after the start. At 150 kB/s, 4 MB takes about 27 s, so the upload can finish before any state exists. When that happens there is nothing to pause and resume, and the test either fails or tests nothing.

I'll raise the file to 6,000,000 bytes, which is about 40 s at the cap. That keeps the upload running past the 30 s point, and I'll extend the wait for the saved state to 45 s to match. The limit has to stay in place until the pause, because it is what keeps the upload in flight long enough. Once the server reports held bytes, I'll set the limits to zero, meaning no limit, before resuming. The old bound scaled with file size at the capped rate. With 6 MB it would allow about 55 s, while a failed resume would be a 30 s wait plus the resend, and the `Eventually` timeout is 60 s. That gap is too narrow to trust. Without a limit, a proper resume finishes quickly, so a fixed 20 s bound sits well under the 30 s wait of a failed resume, and the separation no longer depends on throughput.

One thing still needs a look: whether `SetSpeedLimits` takes effect for the resumed transfer rather than only for later ones. It is called before any service resumes, so it probably does. The final download-and-hash comparison stays as it is, so the resumed bytes are still checked for correctness, not just speed.